A stair does not notice a monster standing on its lower step when nothing is on its upper ray. In the frame where the upper ray misses, the stair clears its "monster in the way" state even though the lower ray has just hit an enemy. The player can then take the stair straight into a monster. The stair should report a monster in the way whenever either of its rays sees one. A test should cover this so it cannot quietly come back.

In StairControl, the branch taken when the upper ray finds nothing sets monsterIsInTheWay to false and playerIsAtTheTop to false. That overwrites whatever the lower ray found in the same update. So an enemy seen by MonsterLowerHit is lost whenever the upper ray misses. The fix that fits the existing code is to leave playerIsAtTheTop alone but derive monsterIsInTheWay from MonsterLowerHit. It should be true only if that hit has a collider and the collider carries enemyTag. I am not adding another flag or reordering the raycasts, because the lower hit is already stored and only the miss branch discards it. The null check matters, because the lower ray may also have missed.

The existing stair test needs care before it can check this. It gives StairControl a Layer of ~0, and the Top/BottomDestination parts sit on the default layer. With every layer in the mask, the rays would probably hit the destination spheres rather than a monster. I will put both destinations on layer 2 (Ignore Raycast) and set the mask to Physics.DefaultRaycastLayers. That way the rays see only the player and monsters, and the up/down travel assertions should still hold.

The test then puts a small Box tagged "Enemy" near the bottom of the stair with nothing on the upper ray. It runs briefly and asserts that monsterIsInTheWay is true. That pins down the case where the upper ray misses and the lower ray sees an enemy. Whether the exact position meets the lower ray still needs checking against StairControl's ray origins.